The test helper that seeds purchase-entry rows at MAIN leaves the tax and VAT/ST columns empty. Any report or stock query that reads or sums those columns can then fail or give wrong totals. The seeded rows should look like real non-taxed purchases.

Today `Purchase` inserts one row into APOS_PurchaseEntry and fills only the identity, item, UOM, rate, quantity and amount columns. Tax, Tax_Amt, NonTax_Amt, VT, VT_Value, ST and ST_Value are left to whatever the table gives them, probably NULL. Code under test that sums Tax_Amt or NonTax_Amt, or that branches on the Tax flag, would see NULLs. That can make totals vanish, throw on conversion, or leave the row out of a tax-type filter. The entry screen that would normally write these fields is missing, so the helper has to write them itself.

I'll mark each row as non-taxed: Tax 'NT', Tax_Amt 0, and NonTax_Amt equal to the amount parameter so the split adds back to Amount. VT and ST get '0' with zero values. Reusing @p7 keeps the helper's signature unchanged, so no callers need editing. Tests should check that purchase totals and any tax breakdown still match the seeded amounts.